The ship-job test suite covers building rooms but not what happens to a room once it exists. Four player-facing behaviours have no coverage. The first is the info button on a build card, which should show the room's name, cost, build time and why it is locked. The second is a crew member working a room, and a tap collecting what it made. The third is a six-hour boost and what it costs in dilithium. The fourth is an upgrade that charges its cost and reaches the next level when its timer ends. Tests are needed that drive each of these through the UI, so that regressions show up.

Today the tests start the game on the ship view, open the build menu by tapping an empty tile, and build rooms. They use helpers such as Card, Press, Wait, TapTile, TileAt, Saved and BuildCrewQuarters, and then check HUD counters and saved tile data. Nothing covers the card's info popup, assigned work, boosts or upgrades. Four flows are missing, which I am labelling B2, B5, B6 and B7, and each needs a small set of helpers.

B2 needs the card's "Exclamation" child to be clicked. Sending OnClick straight to it probably isn't enough, because the kit works out the button under the finger from the touch. So I'll add a Click helper that projects the button's position through UIController.camera_nui, queues a stationary touch with EngineHost.QueueTouch, runs a frame, sends OnClick, and runs two more frames. The assertions read UILabel text along paths under GameUI/Camera/Anchor. A Label helper keeps those paths short. I'll check the name "Science Lab", the cost "100", the time "00:01:00" and "LOCKED", since the lab needs two command centers first. Then OnClickBackBuild should return the state to EmptyRoomClickMenu.

B5 and B6 both need a Command Center being worked by a free crew member. I'll write AssignCommandCenter, which taps (24,3), calls OnClickAssignRoom on the MainMenuAction and runs a few frames. A MainMenu helper finds that MainMenuAction. The hard part is time. The game's timers measure against the wall clock, so running frames won't make 45 seconds pass, and sleeping in a test is out of the question. I'll shift Timer's private m_Start backwards through reflection in an Elapse helper. That is less invasive than adding a test hook to Timer, and it is better than faking DateTime, which the game reads directly. The cost is that a rename of m_Start breaks the helper. I accept that, and the failure would be an obvious null FieldInfo.

For B5, after 45 seconds, a quarter of the three-minute cycle, the room should show its icon. A tap should then add 5 command, which the test's comment gives as a quarter of the cycle's 20, and clear m_ptrIcon. The test also checks that the tile state is ResourceAssign, that the saved TaskName matches, and that the free crew list is empty. These numbers encode my understanding of the resource formula, and the run should confirm it.

For B6, the working room's menu should price the boost at "1" dilithium. Then OnClickBoost, and confirming with OnClickBoostConfirmationYes, should set m_bboost6Henable to 2. The boost timer should last 21600000 ms, dilithium should drop to 9, and the saved boostUpgradeRate should be 2.

For B7, I'll use the Command Center BuildCrewQuarters leaves at (24,3), since an upgrade doesn't need a worker. OnClickRoomUpgrade should show "UPGRADE - LEVEL 1". OnClickUpgrade should put the tile into Upgrading and take command from 4321 down by 150 and 200; I still need to check which costs those two are. The saved task should match the new state. Then I'll elapse timeToupgrade by 600 seconds and wait for the tile to become Occupied. After that, level 2 should hold both live and in the save. Every test ends with NoErrors so engine exceptions surface.